Two problems show up in how faxes are turned into PDFs with Ghostscript. First, the output file name uses a 12-hour clock. A fax made at 09:00 and another made at 21:00 on the same day, to the same second, get the same name, and the later one silently overwrites the earlier one. Second, the conversion can hang when Ghostscript writes a lot to its error stream. Faxes should keep distinct names across the day, and conversion should not stall because of how much output either stream carries.

Right now the output path is built from DateTime.Now with the pattern "yyyy-MM-dd-hh-mm-ss". The lowercase "hh" is the 12-hour specifier, and nothing in the name tells morning from evening. The comment above it already admits that 09:00 and 21:00 collide. Switching to "HH" gives 24-hour hours, which removes that collision. It keeps the same layout and ordering, so existing names stay readable. I could add an AM/PM marker instead, but that would make the names longer and would sort badly. I'm leaving the namePfx suffix and the folder alone. Two faxes within the same second can still share a name, but that is a different issue.

On the process side, gs_proc redirects both streams. It reads StandardOutput to the end and only then reads StandardError. If Ghostscript fills the stderr pipe while we are still blocked on stdout, each side waits on the other. The usual fix is to drain one stream concurrently. I'll start StandardError.ReadToEndAsync before the synchronous stdout read, then collect its Result afterwards. I chose this over event-based OutputDataReceived handlers because it keeps the full-string semantics that the later exit-code and error handling probably rely on. It also needs only a System.Threading.Tasks import. WaitForExit still runs after both reads, and the exit-code and file-existence checks stay as they are.

Tests should pin down that the formatted name for a 21:xx timestamp contains "21" and not "09". They should also check that a child writing heavily to stderr does not hang the read.